The performance chart control presents its ChartStyle to the Windows Forms designer as an expandable object whose contents get serialized. But the style class exposes plain public fields, so the designer can neither show nor save them. The chart should stay a plain control whose style is set in code.

Today PerformanceChartStyle carries an ExpandableObjectConverter, and ChartStyle on PerformanceChartControl is marked for Content serialization. Both work through property descriptors. The style holds public fields such as AntiAliasing and BackgroundColorTop, and these are not properties. So the property grid offers an expandable node with nothing inside, and Content serialization has nothing to write into designer code. The attributes claim a design-time behaviour the class does not provide. I prefer removing them, and the now unused System.ComponentModel import, over turning every field into a property just to please the designer. The style is set in code anyway, and ChartStyle stays a ReadOnly property returning m_Style.

Before I change anything, I still need to check whether any form's designer code assigns members of ChartStyle. If it does, that code has to move to ordinary initialisation. A test should create a form hosting the control directly and confirm that ChartStyle is not Nothing. It should also check that BackgroundColorTop keeps its default of Color.Black.